DBoundingBox.Intersect2D behaves like a full 3D intersection: it also narrows the Z range to the overlap of the two boxes. A 2D intersection should clip only in X and Y, and the result's Z range should span both input boxes. Otherwise boxes at different heights lose their vertical extent, or come out with an inverted Z range.

Intersect2D currently takes DVector3.Max of the two minima and DVector3.Min of the two maxima. That clips every axis, Z included, so it matches a 3D intersection despite its name. When two boxes overlap in plan but sit at different heights, the resulting Min.Z ends up above Max.Z. The box is inverted in Z even though the 2D footprint is valid. What the 2D version should do is intersect X and Y and take the union in Z: the smaller of the two Min.Z values and the larger of the two Max.Z values.

The whole-vector Max/Min helpers cannot mix operations per axis. I will build each corner directly with Math.Max and Math.Min on the separate components, and update the doc comment to describe the Z behaviour. A test should use two boxes that overlap in XY but not in Z, and check that X and Y are clipped while Z covers both inputs. Callers that relied on the old Z clipping probably need a look.